When the generator places a room's power control, it sometimes overwrites existing furniture, such as the bridge console, even though the room still has an unoccupied point. The control should replace furniture only when the room has no free point. Otherwise rooms lose important fixtures for no reason.

For each room in powerGraph, the code collects the room's points from locModel.PointsToPartitions. It sorts them by a fresh Guid, then by whether locModel.ArtifactPositions already holds that point. Every Guid is distinct, so the secondary key never decides anything. The order is plain random, and an occupied point is as likely to come first as a free one. The existing comment even admits the ThenBy has no effect. That is why the control ends up on top of furniture like the bridge console.

The fix is to swap the keys. I sort first by occupancy, since false sorts before true so free points come first, and then use the Guid as the tiebreak. That keeps the choice random among free points, and among occupied ones when no free point exists. I considered filtering out occupied points, but that would leave a room with only occupied points without a control. The existing !powerPoints.Any() check still handles rooms with no points at all. I also need to rewrite the comment. A test should check that a room with one free point and one console point always puts the control on the free point, and that a room whose points are all occupied still gets a control.